The code that exports eco alerts to a PDF in the Downloads folder uses confusing local variable names. `dir1` holds the folder, and `LocationHistoricalPdf` holds the eco alerts file name even though it has nothing to do with location history. `mediaScanIntent1` carries a stray numeric suffix. Anyone reading or changing this export has to work out what each variable really is. The names should describe what they hold, so the routine is easier to maintain. The export's behaviour, the file it writes and the user-facing toast must stay exactly as they are.

The method builds a timestamp string with the "yyyy-MM-dd_HH-mm-ss" format. It takes the public Downloads directory's absolute path into `dir1` and builds the file name "EcoAlerts" plus that timestamp plus ".pdf" into `LocationHistoricalPdf`. It combines the two into `path`. If a file already exists there it deletes it, and if the directory is missing it creates it. It then asks `widgetViewModel.CreateEcoAlertsPdf` for the pages, passing either the alerts filtered by `siteNo` or all alerts plus the portfolio name. It writes the pages to a FileStream, broadcasts a media scan intent for the file's URI, and shows a toast.

The problem is only naming. `LocationHistoricalPdf` looks like it was carried over from a location-history export and misleads the reader. `dir1` and `mediaScanIntent1` have suffixes that suggest a second directory or intent that doesn't exist. I'll rename them to `folderPath`, `fileName` and `mediaScanIntent`. Those names match how each value is used: the directory checks, the `Path.Combine` call, the argument to `CreateEcoAlertsPdf`, and the broadcast.

I'm keeping the scope to a pure rename inside this method. There are things I could tidy nearby, such as the delete-before-create order or the stream handling. Touching them would mix behaviour changes into what should be a no-op, so I leave them alone. Every use of the three variables must be updated, including the `fileName` argument in both branches of the `siteNo` check, or it won't compile. These are locals, so nothing outside the method refers to them. Any similarly named variables in other export methods still need a look, but they are separate.

A test should confirm the output is unchanged. The PDF still lands in Downloads with the same "EcoAlerts" timestamped name. The same file name reaches `CreateEcoAlertsPdf` for both the single-site and the portfolio case. The media scan broadcast still targets that path, and the toast text is identical.